When a click handler on this control throws, the parent keeps showing the wait cursor, so the form looks busy even though nothing is running. The cursor should go back to the default after every click, including when a handler fails.

Today OnClick sets Parent.Cursor to Cursors.WaitCursor, calls base.OnClick, and only then sets the cursor back to Cursors.Default. The handlers run inside base.OnClick, so an exception from any of them skips the reset and the wait cursor stays on the parent. Catching the exception in OnClick would hide the handler's failure from the caller. Putting base.OnClick in a try and the reset in a finally restores the cursor and still lets the exception propagate.

The finally block checks Parent for null again. A handler might probably remove the control, so Parent should be read at that point and not cached from the start. The doc comment should say that the cursor is also reset when a handler throws. The sibling controls with the same OnClick pattern need the same fix. A test should throw from a Click handler, check that the exception still reaches the caller, and check that the parent's cursor is then Cursors.Default.